When the registry response for a person comes back without any citizenship data, processing of the record fails with a null reference instead of finishing. Unlike the identity documents, the citizenship field is assumed to always be present. It can be missing, though, and then the whole copy of the person's data breaks. A missing citizenship should behave like an empty one: the citizenship result is still produced, just empty, and the rest of the record is handled normally. The comment there should describe the new behaviour.

Today the code sizes the target array with data.Obcanstvi.Length and then runs a foreach over data.Obcanstvi. It never checks the field for null, and the comment says so openly, noting that this differs from how Doklady is handled. If the response has no citizenship element at all, data.Obcanstvi is null. The first dereference then throws, and everything after it in the method is skipped, not just the citizenship part.

I want to keep the current shape of the code: one array sized up front, filled by index in response order. So I won't add a separate early-exit branch. Instead I treat null as an empty sequence in both places. The array length becomes data.Obcanstvi?.Length ?? 0. The loop runs over data.Obcanstvi, falling back to an empty RobCtiAifo.ObcanstviStavType array when it is null. With that, the loop runs zero times, Obcanstvi ends up as an empty ISZR.ObcanstviStavType array, and the code after it still runs with a non-null array. This matches the existing case of an empty array in the response, which already gives an empty result. I also reword the comment so it says that a missing value is treated as empty and that citizenship is always filled, rather than saying the array is expected to be present.

Individual null items inside a non-null array are a separate question, and I'm leaving them alone here. Tests should cover three cases. A null Obcanstvi produces an empty citizenship array and no exception. An empty array behaves the same way. A populated array keeps item order and copies Value, stav, stavSpecified, zmenaCas and zmenaCasSpecified unchanged.